The OpenGL view and related drawing types are being gathered into the top-level MIBEZO namespace. This file still imports the old Graphics, Classes.GL and Classes.NonLinear namespaces and reaches the analysis diagram through its old qualified path. It needs to build against the new layout, and shell force recovery must still refresh the diagrams.

To recover shell forces, this code stores uDispSh in Globals.ShellForceDisp and runs ShellForceRecovery.ComputeAll. It then clears the analysis diagram caches through MIBEZO.Classes.GL.GlAnalysisDiagram, so the diagrams redraw with the new forces, and returns the count. Once the GL classes live directly in MIBEZO, that qualified path no longer resolves. The using directives for MIBEZO.Graphics, MIBEZO.Classes.GL and MIBEZO.Classes.NonLinear probably point at namespaces that no longer exist, which is a build error and not just a warning. So I drop those three directives and call the cache invalidation as MIBEZO.GlAnalysisDiagram.

The short name alone would resolve, since the file is inside namespace MIBEZO. I keep the qualified form because it states plainly which type is meant.

I still need to check that nothing else in this file depended on types from the NonLinear or Graphics namespaces. If something did, those types must also have moved before the directives can go.

A build check pins most of this down. A test should also confirm that the method still returns ComputeAll's count and that the diagram caches are invalidated after shell force recovery.